Gloss correction for 8° measurements currently depends on how many readings a spectrum has. A sample read at 20 nm intervals gets a different L than the same sample at 10 nm, and flat neutral samples pick up colour. The correction should reduce each reading equally, whatever the sampling.

In the accumulation loop, each channel adds weights[i][j] * info.ReflectionValues[j] and then subtracts specularReflection, once for every reflection value. The existing comment says as much: the total correction grows with the number of readings. The subtraction is also not weighted, so X, Y and Z each lose the same raw amount. For a spectrally flat sample that probably pushes the result off neutral, because the channel weights are not equal. My fix subtracts the specular component from each reading before weighting, using weights[i][j] * (ReflectionValues[j] - specularReflection). That treats gloss as a flat offset across the spectrum. I could instead subtract once after the loop, but that would still be unweighted in each channel and so still skews colour. The stale comment goes.

I'll rename the test and use 0.032 in it. A flat 50% sample at 8° must still give a lower L than at 45°. The same sample must give a and b of zero to six places. A second spectrum built as Flat(8, 50, 400, 16, 20), probably a coarser sampling, must give the same L. Where the 8° condition is decided needs a separate look.